In the order book render session, the local `maxVolume` does not hold a volume. It holds the price of the level with the largest metric, and that price only feeds a diagnostic log line. A comment has to warn readers that the name is misleading, and it still invites mistakes such as treating the value as a volume. Rename it so it says what it holds, and drop the warning comment. Behaviour and log output should stay exactly as they are. The same kind of cleanup is happening elsewhere in the codebase.

While scanning bids and asks, the session keeps `rawMax`, the largest metric seen. In quote mode the metric is price times quantity, otherwise it is quantity. Alongside it the session tracks `maxIndex` and `maxSide`. Each time the bid loop or the ask loop finds a new maximum, it writes that level's price into `maxVolume`. The CustomBase log then passes that value as the `MaxPrice` placeholder. It also uses it to compute the distance to the best bid or best ask: bestBid minus the price for side 'B', the price minus bestAsk for side 'A', and zero otherwise. The comment near the bid-side assignment admits that, despite its name, the variable stores a price used only in the log.

I will rename the variable to `maxLevelPrice` everywhere it appears. That covers the declaration, both assignment sites, the log argument and the ternary delta expression. The comment shrinks to a plain note that the price is only used for logging. Renaming is better than reworking the tracking logic: the value is correct, only the name is wrong. `rawMax` already carries the volume figure and is logged as `MaxVol`, so there is nothing else to separate. The message template and its placeholder names stay unchanged, so anything that parses the log sees the same output.

This is a local, behaviour-preserving rename, so I only need the build to pass and a search to confirm no stray `maxVolume` remains in this method. Similar renames of misleading locals, such as a subscriber count and a right-edge coordinate, are going in alongside this one. An existing test that captures this log, if there is one, should still see the same argument values.